A popup is needed that shows another player's hero, along with friend-list entries that show a class head icon and a head frame. Today there is no shared way to turn a hero's class or a frame id into its sprite, so each screen would have to pick sprites by itself. These screens should all show the same head art that the chat player card shows.

HeroUIUtil currently only hands out text. It returns a hero type description and, through UpgradeManager, a nickname. It has nothing that maps a HeroType to the head sprite. The new hero info popup needs that to fill its headIcon, and FriendInfo and FriendRequestInfo carry HType and FrameId that list items will probably draw. I am putting a static mapping here, beside the other hero helpers, so each window does not carry its own switch. I am copying the chat player card's choice: Knight, Warrior and Archer get their own ding_2 sprites, and any other type falls to "ding_2_4". That default means an unknown type still shows an icon instead of an empty sprite.

Head frames follow a plain naming rule, "headFrame_" plus the id, so a one-line helper is enough. A FrameId that was never set is probably 0 and gives "headFrame_0". I still need to check that the atlas has that sprite. A test should pin each class to its sprite name, the fallback case, and the frame string format.